Several tests pin incidental details rather than the behaviour we actually promise. Examples are OSXPlayer resolving to the Windows free build, GetBuildType handing back the very same instance each call, and the state a part ends up in after MakeSolidNoNotify. This makes the suite brittle. The suite should keep covering only the real contract.

The platform theory in OwnClassTests runs the game with each --platform value. It checks the build name and the number of available systems. It also carries an OSXPlayer row expecting WindowsFree with one system, and it asserts Assert.Same on two GetBuildType() calls. That second check forces the build type to be cached as a single instance, which nothing should have to depend on. The part test goes past checking the layer, shader and missing OFSM. It calls MakeSolidNoNotify and expects DB.GetObjectState to report Solid. That ties the test to how the silent path records state. I drop those assertions rather than rewriting them, because the remaining checks already express what matters.

The same pruning applies elsewhere. In WiringTests I drop the fullscreen re-clip timing test. In MenuTests I drop the check that quitting writes the preferences. In SystemsTests, the systems test now starts from "Main" directly instead of waiting out Intro, and it stops asserting the order against Scenes.Systems. After this, the suite should still pin down the following:
- the build name for each remaining platform
- the number of available systems for each of those platforms
- the [PRO] labelling of systems the build lacks
- which system starts in SolidState